The scene-building classes each carry their own private copies of the same small helpers. HudScene has a Button helper that adds a Button and wires its onClick to a handler. MenuScene and WeaponListScene each define Texts, Images, Off and Wire. All of these copies do the same thing. Any fix or change to how a button is wired, or how runs of texts and images are added, has to be made in several places, and the copies can drift apart. There should be one shared set of these helpers that every scene builder uses, with the scenes built exactly as they are today.

Right now HudScene builds the HUD, the win and lose panels and the reward wheel. It does this through SceneKit.Add, SceneKit.Node and a private static Button(root, path, click). Button adds a Button component at the path and calls onClick.AddPersistentListener with the UnityAction it is given. MenuScene has a private Wire that does exactly this under another name, and so does WeaponListScene. Both of those also keep identical private Texts, Images and Off helpers. Texts and Images loop over paths, adding Text or Image at prefix + path. Off sets the node at each path inactive. So there are three copies of the button wiring, under two names, and two copies of each of the others.

The need is to remove the duplication, not to fix a behaviour bug. SceneKit is already the shared static class every builder leans on for Add, Node and Root, and two of the builders import it with using static. It is the natural home for these helpers. I'll make Texts, Images, Off and Wire public static members of SceneKit, with bodies identical to the current private copies. I'll give Wire a short summary comment, "A Button wired in the scene to its handler", carried over from MenuScene. SceneKit then needs using UnityEngine.Events for UnityAction and using UnityEngine.UI for Text, Image and Button.

For the button helper I'll settle on the name Wire rather than HudScene's Button. Inside a class that imports UnityEngine.UI, a method named Button sits awkwardly beside the Button type, and two of the three callers already say Wire. MenuScene and WeaponListScene use using static SceneKit, so their existing calls to Texts, Images, Off and Wire bind to the SceneKit versions once their private copies are gone. Those call sites don't change. HudScene calls everything as SceneKit.X, so I'll rewrite each Button(...) call as SceneKit.Wire(...) to keep its style. The button calls cover the HUD, WinPanel, LosePanel and the reward BtnStart that wires control.ClickUse. MenuScene's Nodes helper exists only there, so it stays private.

Then I'll tidy up. With Button gone, HudScene no longer mentions UnityAction, so its using UnityEngine.Events goes, while using UnityEngine.UI stays for Image, Text and friends. The same goes for WeaponListScene and MenuScene: they drop UnityEngine.Events and keep UnityEngine.UI. I still need to check that nothing else in those files uses UnityAction, or the build breaks. A more realistic risk is an ambiguous-call or hiding problem. If any other builder I'm not touching here still has its own private Texts, Images, Off or Wire, and also imports SceneKit statically, its private method would hide the SceneKit one. That compiles fine but leaves the duplication in place, so I'll search for leftover copies.

Order matters in a few spots. Several buttons get their Image added before the Button: BtnGenSui, BtnReloadWeapon, BtnAUTOFire and BtnStart. Others get the Button first: BtnThrowSlot, BtnTempWeaponSlot and WinPanel's Next. That ordering decides which Graphic already exists when the Button is added. Since Wire is a straight substitution at the same call sites, the order is preserved, and I won't reorder anything.

A test should build the HUD and the other scenes and confirm the same hierarchy as before. Every wired path, for example BackPanel/ImageBG/BtnStay, should end up with a Button whose onClick has exactly one persistent listener. That listener should target the expected handler, such as ButtonStayClick on the HUD component, and the count should not be doubled. The nodes passed to Off should be inactive, and BackPanel and the HUD root should remain inactive as before.